Clock sync with the server is badly off. The computed offset includes a huge spurious round trip because the sync start and end timestamps count from different epochs, and large tick values lose precision in the calculation. The offset should reflect only real latency and be exact to the tick.

Right now `EndSync` stamps `syncEndTime` with `DateTime.Now.ToLocalTime().Ticks`, which counts ticks since year 1. The doc comment says the begin time counts from 1970. So `syncEndTime - syncBeginTime` includes the whole epoch gap instead of the real round trip. That difference is then cast to float, halved and added to a float `timeServer`. With only about 7 significant digits, tick-sized values get rounded badly, and `rel` and `timeServerDelay` come out wrong.

I'll stamp the end time as local now minus 1970-01-01, so both timestamps share an epoch. I'll also do the half-round-trip sum in `ulong` rather than float, which keeps whole ticks exact; integer halving only drops half a tick. I should confirm that whatever sets `syncBeginTime` also uses local time against 1970, and that `timeServer` uses the same basis. Otherwise a timezone offset remains. The unsigned subtraction into `timeServerDelay` is untouched here. A test should pin the documented example (begin 1000, end 1200, server 5000 gives 3900) and check exactness with realistic large tick values.